A few things in the PST recovery viewer feel unfinished. When a file is refused, the status area doesn't show why. The only explanation is the alert box. After a mailbox loads, only the top level of the folder tree is open, so users have to click to see the folders. After a folder is chosen, the preview keeps showing the previous item until the user clicks in the list. HTML message bodies also preview badly: paragraphs and `<br>` line breaks run together, and the line breaks from the HTML source appear in their place. The preview should read the way the message looks in a browser.

In `refuseFile` the message reaches the user only through `Util.ShowAlert`. I want the status line to carry it too, so I call `fireStatus` with the message and 0 before the alert. The mailbox load calls only `objMailbox.Expand()`, which opens the mailbox node and nothing below it. Looping over its direct children and expanding each one shows the first level of folders without opening the whole tree, which could be large. The handler that fills `contentGrid` adds rows and tags them with their items, but it never refreshes the preview. When it finishes, I call `contentGrid_SelectionChanged(sender, e)` so the preview matches whatever row the grid now selects, or clears when there is none. I still need to confirm that handler copes with an empty grid.

The body conversion is the main fix. Today it deletes style, script, head and comment blocks, strips every tag, decodes entities, and then only squeezes runs of blank lines. Newlines in the HTML source survive as real line breaks, while `<br>` and block ends vanish, which is the reverse of how a browser renders. I considered tweaking the final blank-line regex, but it cannot bring back breaks that were already lost.

The new approach collapses all whitespace runs to a single space in the same pass that removes those blocks. It then turns `<br>` and closing p, div, tr, li, heading and table tags into newlines, strips the remaining tags, and only then decodes. Decoding last means a literal `&lt;` in the text is not mistaken for a tag. Because `&nbsp;` decodes to U+00A0, trimming around newlines must include that character as well as ordinary spaces. Runs of three or more newlines then shrink to a single blank line. Two known costs: `<pre>` loses its formatting, and adjacent `td` cells with no whitespace between them can merge. Tests should cover source newlines inside a paragraph, `<br>`, consecutive `</p>`, `&nbsp;` at line edges, and encoded angle brackets.